Several things go wrong in the main viewer window. Flipping or turning a picture that is already on screen can give the wrong result under libgdiplus, so flips were never checked by tests. Leaving fullscreen does not bring the window back to its earlier size and frame. Normal size after zooming in on a small picture still shows the zoomed picture. The crop controls do not follow the window when it is resized. Redo does not mark the picture as changed. Exit and Alt+F4 should close the window the usual way, so its closing handling runs.

The worst bug is in editing. The routine that prepares an edit resets the zoom, keeps a clone in undoImage, and then lets the rotate or flip work on loadedImage itself. That object is the one the picture box has already drawn. libgdiplus gets RotateFlip wrong on an image it has drawn, and flips are the clearest case. I could try to work around each transform, but it is simpler to hand the edit a fresh clone that has never been drawn. Then every operation that goes through this routine gets the fix. The extra copy costs some memory, but only for one step.

Leaving fullscreen is broken because of the order of steps. The code restores Bounds, or sets Maximized, and only afterwards shrinks the picture box and sets FormBorderStyle back to Sizable. Changing the border style after the bounds are set probably changes the window's size a second time. I will put the picture box and border style back first and apply the saved bounds last.

Normal size has a gap. When the picture is smaller than the container, the handler switches to CenterImage and returns straight away. The trackbar is left where it was, so the box probably still shows the zoomed copy. Before returning, the handler should move TrackBarZoom back to its minimum and run TrackBarZoom_Scroll. The other fixes are small. On resize, GrpCrop should take panelBottom's bounds, the same way PbxCropImage follows the container. Redo should set PictureChanged, just as an edit does, so the change is not lost without a prompt. Exit and Alt+F4 should call Close() and not Application.Exit(). Exit already leaves fullscreen first so FormClosed stores the normal window size, and Close() makes that closing path run for this form; Application.Exit probably does not run it reliably here.

For tests, rotate a large picture both ways and let it draw between steps, then check the size and where red ends up. Flip a 32-bit PNG horizontally, save it, and check that blue is on the left. Then rotate and flip it vertically. For zoom, open the small picture, zoom in twice, choose normal size, and check that the box's image is 402 by 300 again.